When a writer emits UTF-8 with a byte order mark, the string decoded from the memory stream starts with an invisible U+FEFF character. That character leaks into generated content and breaks comparisons and embedding. The returned text should carry no leading BOM.

The method decodes input.GetBuffer() with Encoding.UTF8.GetString. Because GetBuffer hands back the whole internal array, including unused capacity past Length, the result can end in NUL characters, and the code already trims '\0' for that. The other problem is at the front. When the text was produced by a writer whose UTF-8 encoding emits a preamble, the first three bytes are the byte order mark. GetString does not strip a preamble, so the string begins with U+FEFF. The later plain Trim() does not remove it either, because it is not treated as whitespace.

The smallest fix is to add '\uFEFF' to the existing Trim character array. I could instead check for the preamble bytes or decode only up to Length, but that would restructure the method, and adding to the trim set keeps it to one line. A side effect is that a U+FEFF at the end of the string would also be removed, which is harmless here.

A test should write a BOM-prefixed UTF-8 payload and assert that the result has no U+FEFF at the start and still no trailing NULs. The page test probably covers this indirectly through the XML declaration that Widget returns.